Lab object scripts check `Lab3D.mouseState` against bare numbers (1 for held, 0 for released). That makes the drag and grab logic hard to read and easy to get wrong. The checks should name the mouse state they mean, and held-object behaviour must not change.

In this script, `Lab3D.mouseState == 1` appears in two places. During the per-frame update, when the object is on layer 8 and the mouse is down, it is detached from its parent. In `UpdateTransFormForLink`, an object on the "RB-Held" layer with the mouse down returns early so links do not fight the drag. The literal 1 only makes sense if you know it means "button held", and the comments in nearby scripts still spell it out as "mouse state is 1". The same check is spread across many lab scripts, some of which also compare against 0 for "released".

I am comparing against named `MouseState` values: DOWN where 1 was used and UP where 0 was. I am not adding helper methods on `Lab3D`, because the literal comparisons are scattered and a direct swap keeps every condition visibly the same. This only compiles if `mouseState` itself is now typed as `MouseState`. Any other numeric comparisons or assignments elsewhere in the project still need a look, and so does whether state 1 really maps to DOWN. A test should confirm that detaching and the link early-return still fire only while the mouse is held.